The Tracker window's code is very hard to work on. Most of its helpers, and several fields on the viewpoint and presence data, have one-letter names such as A, a, F, P, L or nd. Many of them are overloads of one another. Reading an event handler tells you nothing about what it does, and one handler needs a cast only so the compiler picks the right overload. I want these helpers and fields to have names that say what they do, with no change in behaviour, so the window can be maintained and reviewed with confidence.

The window's event handlers call into helpers whose names carry no meaning. `a(false)` writes presence, `A(true)` followed by `a()` writes and then syncs it, and `P()` saves the ink markup. `b(pz)` asks whether the details pane changed, and `L()` saves it. `F(...)` shows a status message, `j()` marks comments read, and `p()` redraws the header. `i()` makes sure the mode context is set up. Because so many of these share the names A, a and b, which method a call reaches depends entirely on its argument types. That is why `A(object, RenamedEventArgs)` casts `y` to `FileSystemEventArgs`. Without the cast it would resolve to itself. On `ViewpointEntry` the stamp is called `A` and the comment signature is `nd`. `PresenceInfo` exposes `RowId`.

I'll give each helper a descriptive name: WritePresence, SyncPresence, OnFolderChanged, RowLabel, SaveMarkup, DetailsChanged, SaveCurrent, ApplyTheme, MarkRead, UpdateHeader, EnsureModeContext, StoreRow, Notify, EditRow, ViewPicture, and the static LoadBitmap and ReadBytes. The entry's fields become Stamp and CommentSig, and the presence row becomes Row. For now I'm leaving the event handlers themselves (D, d, a, A, U, B, b, C, c, u) alone. They are probably wired up by name from the XAML or at subscription sites, so renaming them widens the change for little gain. Once the callees are named, the handlers are readable anyway. I'm also not adding wrappers or aliases over the old names, because that would keep the overload tangle alive.

The rename handler is the one spot where the meaning of a call could shift. Calling `OnFolderChanged(x, y)` with a `RenamedEventArgs` works because it derives from `FileSystemEventArgs`. There is no longer a same-named overload taking `RenamedEventArgs` for the call to land on, so the cast can go. I need to check that no other OnFolderChanged overload catches it, and that the ErrorEventArgs handler stays separate. The theme unsubscription must name the same method that the subscription uses. Otherwise `-=` silently does nothing and the window leaks through the static `ToolThemeChanged` event. The subscription site needs checking alongside it.

The row signature stays exactly as it is: stamp ticks, comment signature, shot file ticks and markup file ticks, joined by `|`. It is compared against earlier values to detect changes, so only the property names behind it may move. The same goes for the thumbnail path, which still asks for a 192×120 picture and decodes it at full size. Row images are still decoded at 220. The status texts, such as "View saved as an issue of this tracker." and "Previous camera put back.", stay word for word.

Everything else that calls these helpers has to move with them. The nested closure classes call `F`, `A(row, action)`, `C(entry)` and the static picture helpers and clipboard reader. Each of those moves to Notify, EditRow, GoTo, ClipboardPicture, LoadBitmap and ReadBytes. One of those helper predicates also takes a nested row type, and it should take `ViewpointEntry` instead. The partial file holding the state and the rest of the window has to define the new names. `ViewpointEntry` and `PresenceInfo` need their members renamed, and any serializer that depends on those property names needs a look before `RowId` becomes `Row`.

Since behaviour should not change, the build itself is the first check, because any missed caller fails to compile. The existing store test is a useful regression check. It creates an entry, updates its status, rescans from a second store, and expects a rescan with no changes to return false. That exercises the stamp and signature path. I'd add a test that the signature string is identical before and after an untouched rescan. A manual run should rename a file in the watched folder and switch themes after closing the window, to confirm the folder handler and the theme unsubscription still work.